A few lines in the chef screen setup and the speed update carry casts that do nothing: a cast of the game's activity, an int cast around an int literal for the shield width, and a float cast before dividing by 600f. They add noise and compiler/IDE warnings. They should read plainly, and behaviour must stay exactly the same.

The display lookup casts `Game.Activity` to `Activity` before reading `WindowManager.DefaultDisplay`. The shield layer width is set with `(int)(154)`, and `SpeedPercent` is computed as `(float)speed / 600f`. The activity cast only helps if `Game.Activity` is typed as something without `WindowManager`. I expect it is already an `Activity`, but I still need to confirm that before dropping the cast. The width cast is plainly redundant because 154 is already an int literal.

The speed line needs more care. If `speed` is an int or a float, dividing by `600f` already does the work in float, so the cast changes nothing. A speed of 600 still gives 1.0 and 300 gives 0.5, as the comment says. If `speed` were a double, removing the cast would make the result a double, and assigning it to a float property would not compile. So I'll check the declared type of `speed`. No other code needs to change. The build passing, plus the same values at 600 and 300, is enough to show nothing changed.